Every business-layer call to netExecute.Execute passes the packet command as a bare 302 literal, repeated across many files. The meaning is unclear, and changing the command code would need edits in each place. The command value should be named and defined in one place.

Right now each data-access method in the bll namespace builds its parameter list, sometimes with NetExecute.Output placeholders, and calls netExecute.Execute with a trailing 302. That last argument selects the packet command for running a procedure or SQL. Because it is a raw number, nobody reading the call can tell what it means, and a protocol change would mean searching every file for 302. The problem is repetition of an unnamed literal, not wrong behaviour. Defines already holds shared values such as Page_Count, so a named constant there for this command, referenced at every call site, fits the existing pattern. The other positional arguments (0, 1, 2 and so on) stay as they are for now.

The constant must hold exactly 302 so nothing changes on the wire. Any call site I miss keeps working, but it hides the inconsistency, so I should grep for remaining 302 literals passed to Execute. I also need to check that every touched file can resolve Defines. A test should confirm the constant equals 302 and that a representative call still sends that command.